When an activity is cut, the check that refuses a cut inside prepare or teardown time appears twice. It runs once on the clicked time and again on the time picked in the dialog, and each copy has its own condition and warning text. The two copies could drift apart. The check and its message should live in one place and behave the same for both times, with no change users can see.

Right now the cut path in ActivityEditService calls activity.IsPrepareTime and activity.IsTeardownTime on the clicked date, shows the "작업 준비/정리시간을 자를 수 없습니다." warning, and returns false. After the ModifyStartEndTime dialog returns OK, it sets date to form.StartTime and repeats the same test and message word for word. The matching method in the SyncPlanLite namespace has the same duplication. I'm moving the condition and the message box into a local function, InPrepareOrTeardown. It takes the cut time, returns false with no message when the time is outside both windows, and otherwise shows the warning and returns true. Each caller then just returns false. A local function can capture activity and _host without new members, and that keeps the change inside the method.

Behaviour has to stay exactly the same. The wording, caption, buttons and icon stay identical, the message still shows only on refusal, and the check still runs twice, the second time on the picked time. I'll make the same change in the other file. Tests should confirm that a cut in prepare time and one in teardown time each give one warning and false. They should also confirm that a valid clicked time combined with an invalid picked time is still refused after the dialog.